The query that turns a register's opening amount into an income entry sits in a variable called `queryx`, a name that says nothing about what it holds. Give it a descriptive name so the movement-listing code reads clearly and is easier to maintain.

The method builds a list of MovimientoBE entries for a cash register. It then adds one extra income entry for the register's opening amount, taken from Entidades.Caja where IdCaja equals pintIdCaja. That query is held in `queryx` and merged into the list with Union followed by ToList. The comments already explain that this is the opening ("apertura") entry and that it is only enumerated when Union runs. The variable name is the one part that doesn't say what the query is. I'll rename it to `queryApertura`, which matches the Spanish domain vocabulary used elsewhere, such as Caja and MovimientoBE.

This is a pure rename and behaviour stays the same. The query still runs deferred inside Union, and no entry is added if no register matches the id. Union still drops entries that compare equal under MovimientoBE's equality. The only other use of the variable is the Union call, so that call gets the new name too. No test is needed beyond confirming the file still compiles.